Enumerating the bits of the 8-, 16-, 32- and 64-bit bit-set types is wrong. The first bit is skipped, and the loop runs past the width of the type. Enumeration should yield exactly one value per bit, in order from bit 0. That way, code that iterates over the bits gets correct results.

Each of the four enumerators' MoveNext shifts `data` right by one before the consumer reads the first element. So bit 0 is lost right away. The bound is `index++ <= N`, which accepts index values 0 through N, that is N+1 steps for an N-bit value. The extra trailing step reads a shifted-out bit. It is probably always zero, but it is spurious.

My fix is to skip the shift on the first call (when `index` is 0) and tighten the bound to `index++ < N`. This gives exactly N steps, and the first Current sees the unshifted value. I prefer this to changing the starting `index` or moving the shift into Current, because Current can be read more than once per step and should not mutate state. Reset probably has to restore both `index` and `data` for this to hold on re-enumeration; I still need to check that. A test should enumerate values with only bit 0 set and with only the top bit set, and assert that the element count equals the width for each type.